The soap and shower scripts use throwaway names for variables with a clear purpose. In Soap1 these are `_tmpObj` for the bubble sphere just spawned and `tmpInt` for the random roll that decides whether to spawn one. Similar vague names show up in the related scripts. Readers have to trace each use to learn what these hold, which makes the soaping logic harder to follow. Give them descriptive names while keeping behaviour exactly the same.

In Soap1, while the soap is being dragged, `Random.Range(0, 10)` is drawn into `tmpInt`. When the value is above 3, a soap sphere is instantiated 0.4 in front of the soap on z, parented under `EmptySapun`, scaled to 0.3 and added to `_sopeSpheres`, with `_isSoap` set. The field `_tmpObj` only ever holds that freshly spawned sphere, so I'll call it `_sphere`. The local is a dice roll, so I'll call it `roll`. This stays a pure rename. I'm deliberately not touching the misspelled `_sopeSpheres` or `retrunSpeed`, and I'm not folding the redundant `int roll = 0;` initialization into one statement. Other code or serialized references may depend on those names, and mixing cleanup with renames muddies review.

The same vocabulary should apply across the sibling scripts so the naming is consistent. In Soap, `_tmpObj` becomes `_sphere` and the `respown` array becomes `spheres`. ShowerController gets the same `respown` rename and the `tmpInt` rename. UnistyTrigger's `TEmp` is a counter of tagged spheres, so it becomes `sphereCount`. `ParticleCollider._ParticleCollider` is public static, so renaming it to `soapInWater` means updating every reader and writer, including fade and ShowerController. A project-wide search for the old name is needed so nothing is left dangling. Everything I'm renaming is private, local or static, so serialized Inspector data shouldn't be affected. There's no behaviour to test beyond the build compiling and soaping still spawning spheres at the same rate.